Several enemy behaviours misbehave. A cursed monkey whose tackle target vanishes during the charge freezes in place. Once a cursed monkey's curse lifts, it can pick itself as its hunting target. A monkey landing diagonally beside the player sometimes pushes it in a random direction instead of straight away. A gorilla that lands off the arena is not knocked out right at the landing. A shaman with two players beside it does not warp just once to the arena's far side. Each should behave predictably, and co-op tests should pin it down.

In Enemy, the tackle start only launches PerformTackle when _target is still set. When the target has been destroyed during the charge, nothing happens, and movement stays disabled, so the monkey stands still for good. The fix is an else branch that sets enableMovement back to true. The monkey then walks on. I don't start some other attack, because with no target there is nothing to lunge at.

Target selection has a related gap. While any enemies are cursed, the candidate list gets every entry from GetCursedEnemies(). A monkey that tackled while cursed is itself in that list for a while. So when its own curse lifts, it can choose itself. Filtering the cursed list with e != this is the narrowest fix. I don't want to drop cursed enemies from the candidates, because other monkeys are meant to go after them.

The push in Entity takes diff.normalized and then checks dir.magnitude < 1 as its "basically on us" test, falling back to Util.RandomDir(). That test is wrong. A normalised diagonal vector can come out a hair under length 1 after rounding, so an ordinary offset such as (0.5, 0.5) gets a random direction. Normalising a zero vector gives zero, so dir == Vector2.zero is the real degenerate case. Unity's vector equality is approximate, which suits the check. I'll compare against zero rather than lower the threshold to some epsilon, which would just be another magic number.

The gorilla and shaman cases are in code I still need to look at. For the gorilla, the knock-out when landing off the arena probably depends on a check that runs on a later beat instead of at the moment of landing. The fix should trigger the fall right at the landing. For the shaman, with two players close, the warp probably fires once per nearby player. A second warp then moves it again, possibly back. It should warp a single time per trigger. I'll confirm both causes in their own files before changing them.

The tests need a clean arena. I'll turn off the enemy spawner, destroy existing enemies, and park the player far west so nothing else interferes. For the monkey cases I need a reliably cursed monkey with a tackle in progress. I'll drop a plum on one monkey and wait for the InvertMovement curse. Then I'll place the only other monkey a unit beside it and give it a short moment to start the charge. From there:
- Destroying the other monkey must leave the first one moving more than a unit within a second.
- In the curse-lift test, the monkey should appear in GetCursedEnemies() after lunging. Once the curse lifts, its target must be non-null and not itself.
- The push test puts the player at (0.5, 0.5) with a monkey landing at the origin. It asserts a push longer than a unit within 5 degrees of that offset.

The gorilla test gets a set jumpCooldown and polls the animator until "gorilla-jump". It moves the gorilla off the arena just before the landing, then asserts "monkey-fall" as soon as the jump state ends. The shaman test places both players a little above and below it and expects its x below -4 after a tenth of a second. Timings are tight, so polling loops with caps are safer than fixed waits where the state change matters.